A single-CSV choice file does not give a reliable restart. After one respondent is read and the reader is rewound to the start, the next read should return the first respondent again, with that respondent's responses intact, and then carry on to the second. Multi-pass estimation depends on rewinding cleanly.

The only file involved is the test class, so I am adding a test that exercises CsvChoiceFile against a small file with two respondents. Each respondent has one task with two concepts. I read r1, call SeekToBegin, read again, and expect r1 once more with responses 0 and 1, followed by r2. The likely failure is reader state surviving the rewind. That could be the header being parsed as data, a leftover row carried over from reading ahead to find the respondent boundary, or the stream position not being reset. Any of these would show up as the wrong ID, a shifted response vector, or a skipped r2.

Checking the responses, and not only the ID, matters because a stale lookahead row can produce the right ID but wrong task contents. Reading r2 afterwards confirms that boundary detection still works once the reader has been rewound. I still need to check whether CsvChoiceFile needs a code fix for this to pass.